Some places need a keyboard shortcut's text on its own, such as "Ctrl+0", for example to show it beside a menu entry. The only helper today returns a label followed by the shortcut in parentheses, such as "Refresh (F5)". The bare text should come from the same shared helper so that shortcuts are formatted the same way everywhere.

The shared helper takes a Text and a System.Windows.Forms.Shortcut. It casts the Shortcut to Keys, converts it with a new KeysConverter, and wraps the result as Text & " (" & … & ")". No call returns the converted shortcut alone. A caller would have to strip the label and parentheses, or repeat the KeysConverter call inline. Either way, the formatting could drift from the labelled form.

I'll add a one-argument overload with the same name that returns only the converted string. The cast and the conversion stay identical, so "Ctrl+0" reads the same in both forms. The two-argument version keeps its behaviour. Which callers should switch to the new form still needs a look. A test should check that the bare form of a Ctrl+0 shortcut is "Ctrl+0". It should also check that the two-argument result is still the label, a space, then that same text in parentheses.